The tameable mobs' sit task still sends the old animation values, ANIM_MOB_WALK when sitting ends and ANIM_MOB_GET_BEHIND when it starts. Those values don't line up with the renamed pMobAnimation protocol enum that the view now reads. As a result, tamed mobs never visibly sit down or stand up. The sit and stand animations need to reach the client correctly again.

Right now StartExecuting in the sit task calls SetAnimation with ANIM_MOB_GET_BEHIND. ResetTask clears IsStaying and then sets ANIM_MOB_WALK. The protocol enum has been renamed across the AI tasks to values like NO_ANIMATION, SITTING, RUNNING, AIMING, EATING, IDLE1 and IDLE2. The entity view's switch handles only NO_ANIMATION, which stands the mob up, and SITTING, and it ignores everything else. Under those rules the old names either won't compile or won't map to what the view expects.

The ocelot sit-on-block task already sends SITTING, so I'll map starting a sit to SITTING and stopping one to NO_ANIMATION. I'm choosing NO_ANIMATION over some walk-like value because the view only calls SittingAnimation(false) on NO_ANIMATION. Anything else would leave the mob stuck seated after ResetTask. A test should check that StartExecuting sends SITTING and that ResetTask sends NO_ANIMATION with IsStaying false. Other callers of the old names probably still need a look too.